In the HMI designer, picking the report tool from the toolbox and placing it on a display does not create the report element the way the other tools create theirs. Placing the report tool should produce a working HMIReport element.

At startup the application's OnStartup runs UseWindowTemplate, UseReportSqlConfig and UseFaceplate, then calls base.OnStartup. Nothing there tells the designer which element type belongs to ToolEnum.ExtendReport. The designer probably resolves each tool to an element type through a lookup, and the report entry is missing. The HMIReport type lives in LantaDex.HMI.Report, which the designer assembly probably should not reference directly. So I will have the application host, which already knows every module, register the mapping by calling HMIElementDesigner.RegisterTool(ToolEnum.ExtendReport, typeof(HMIReport)). That keeps the designer free of a dependency on the report assembly. A hard-coded case inside the designer would add that dependency.

The registration has to happen before base.OnStartup, so the mapping exists before any window or designer opens. RegisterTool itself, and the designer's lookup of registered tools, still have to be written in the designer. I also need to decide what happens if a tool is registered twice. A test should check that after startup, placing ExtendReport creates an HMIReport instance.